The notification control reads the call's ContactContainers through explicit casts to ISet and IEnumerable before taking Count and an enumerator. The casts are noise and make the code harder to read. The wanted outcome is the same behaviour without them, written plainly.

Right now the notification control casts call.ContactContainers to System.Collections.Generic.ISet<ContactContainer> to read Count. It then casts the same collection to IEnumerable<ContactContainer> to get an enumerator. It takes only the first element the enumerator yields and stores it in contactContainer. When the set is empty, contactContainer stays null, and the picture and name fall back to unknown. The casts probably mean the property's declared type already exposes Count and a generic GetEnumerator, which would make both casts redundant. I still need to check the property's declaration to confirm that. I can drop the casts and call Count and GetEnumerator directly, and the branch and fallback stay as they are.

The same cleanup applies to the viewport code, where SetItems receives subContactContainers cast to IEnumerable. That call can take the collection directly, as long as overload resolution still picks the intended SetItems. I also considered rewriting the first-element logic with a LINQ helper, but I am leaving the enumerator as it is to keep the change small. A test should cover two cases: an empty set leaves contactContainer null, and a non-empty set stores the enumerator's first element.